If the alarms file can't be read, either because it is still locked after the retries or because reading fails with an error, LoadAlarms returns an empty list. The next SaveAlarms then overwrites the file with that empty or nearly empty list, and every stored alarm is lost. A failed read should never lead to the existing file being replaced. Saving should resume once a load succeeds again.

Today LoadAlarms returns a fresh empty List<Alarm> in two failure cases: the lock-retry loop runs out with maxRetries at 0, or the catch-all exception handler fires. Callers can't tell that result from a real empty store. SaveAlarms writes whatever list it is given, so the unread file gets overwritten. I will keep a static failure flag next to StoragePath and LockPath. LoadAlarms clears it when it starts and sets it on both failure paths. SaveAlarms returns early while it is set. A missing file is a legitimate empty state, and the flag is cleared before the File.Exists check, so that case still lets saves go through. Changing the return type to signal the failure would touch every caller. The flag keeps the API as it is, though a skipped save is silent, which callers may probably want to know about later.

The same loss happens in the snoozed-alarm store and both repeat-alarm stores, so each gets the same guard. The two repeat-alarm stores are instance classes, so there the flag is per instance. Tests should check four things: a file that fails to parse is left byte-for-byte unchanged after a save, a successful reload makes saves work again, a missing file still allows saving, and the lock-timeout path also blocks saving.